The package artifact type enum lists several artifact kinds twice, under near-duplicate names such as Targets and Target or CustomService and CustomServices. Callers pick between them inconsistently. Each kind should have one member, and the numbers of the surviving members must not change.

The enum now carries parallel members for the same artifact. CustomService and CustomServiceGroup sit just before DataModelExtension. Alerts, CaptureControlLayouts, Folders, RegularExpressions and Targets are marked [EnumMember] among the later entries. Import code passes Targets in one place and expects Target elsewhere, so the same artifact can go through CanImportItem and CreateImportResult under two different values. I will drop the duplicates and point the SPA package import code and the import result service at the canonical members: Target, Alert, CaptureControlLayout, RegularExpression, CustomServices and CustomServiceGroups. Folders has no caller I am changing, so its usages, and whatever should take its place, still need a look.

Deleting members shifts every later implicit value. The enum is probably persisted or sent as integers, so I pin explicit values where a gap opens: DataModelExtension = 60, DocumentTypeVariant = 76, ProcessDefinition = 79 and WebServiceReference = 82. The implicit members that follow those anchors then keep their numbers. The weak spot is stored data. An integer that used to mean a removed member, for example the old Folders value 78, no longer maps to a named member. A serialized name like "Alerts" will no longer deserialize. A test should pin the numeric values of the remaining members, including EntityDefinition and WorkQueue.